In the announcement UI, the handler that receives messages from the web view's JavaScript is named as if it parsed JSON. It actually splits a '#'-delimited string. The name misleads anyone reading or changing this code. It should be renamed to reflect that it handles calls from JavaScript.

Today InitWebview creates a WebViewObject and passes CallFromJson to Init as the callback for messages sent from the page. The handler does no JSON work at all. It splits the incoming msg on '#' and acts on the parts when the array is not empty. The name suggests a payload format that is not used, so I want it to say where the call comes from, which is JavaScript. I rename it to CallFromJS and update the single reference in InitWebview.

This is a pure rename, so behaviour stays the same. The split, the length check and the rest of the body do not change. The method is private by default and is handed over as a delegate, not looked up by name. I should still search the project for the old name in strings or reflection before settling on that. A test only needs to confirm that a '#'-separated message from the page still reaches the handler and is dispatched as before.